The access-check method in the SaralTDS master page is hard to read. Its locals have names like `_f`, `_ACPath`, `_setting` and `s` that say nothing about what they hold. The admin checks compare booleans against `true` for no reason. Anyone who has to work out why a button is allowed or blocked for a user has to decode the method first. I'd like clearer, conventional names and simpler conditions, with exactly the same behaviour: the same result for every user role, every line in access.set, and every financial year.

The method first works out a year threshold, and I leave that line alone. If the session's financial year is at or above it, the method looks for `~/access.set`. It reads the file line by line, splits each line on '^', and looks for the first line whose first two fields match `menuFormName` and `buttonName`, trimmed and upper-cased. For that line, a super admin's access comes from field 2 and a branch admin's from field 3; anyone else uses field 4. A value of "1" grants access and anything else denies it. The loop then breaks. If the file is missing or no line matches, the flag keeps its starting value of true. The same flag is returned on both exit paths.

The problem is readability, not behaviour. `_f` gives no hint that it is the access result. `_ACPath` and `_setting` use an underscore prefix that usually marks fields, not locals. `s` hides that it is one line of the settings file. I'm renaming them to `hasAccess`, `accessSetPath`, `setting` and `line`, and dropping the `== true` on `IsSuperAdmin` and `IsBranchAdmin`. With those changes the method reads close to its intent.

I'm deliberately not restructuring anything. Each if/else could collapse into a single assignment of the comparison result, and the two identical returns could merge. That would be tidier, but it turns a mechanical rename into something a reviewer has to reason through branch by branch. Keeping the control flow as it is means the change can be checked at a glance. Tightening it can come later as its own step.

The one thing that isn't purely textual is removing `== true`. That is only equivalent if `IsSuperAdmin` and `IsBranchAdmin` are plain `bool`. If either is a nullable `bool?`, the shorter form won't compile, and I'd have to keep an explicit comparison. I still need to look at the authenticated-user type to confirm this. They are probably plain booleans, given how they are used. Because the renamed identifiers are all locals, nothing outside this method refers to them, and no other file needs to change.

A test should pin down current behaviour before and after the change. It should cover a super admin, a branch admin and an ordinary user against a matching line with "1" and with some other value in their field. It should check that a missing access.set returns true, that a file with no matching line returns true, and that a financial year below the threshold returns true. It should also confirm that matching ignores case and surrounding whitespace, and that only the first matching line counts.